The A/B test group a user lands in is not remembered between sessions. Each launch can put the same person into a different group of the thumbnail test. That mixes the two experiences and spoils the results. The group should be drawn once per test and survive restarts, alongside the user's other saved preferences. A fresh draw should happen only when the runtime test config starts a new test (another version date), or when it asks for a redraw after the shares change.

Today Preferences holds a set of read-only preference objects, such as InstructionMakerPref, KeyboardShortcutPref and Ins_KeyboardShortcutPref. Its load path runs Read(nameof(X), X) for each of them, and SaveAll runs the matching Write. Colour palette, home screen and bucket library configs go through PlayerPrefs strings directly. Nothing in it records an A/B group, so any draw lives only in memory and is lost on restart.

I'm adding an ABTestConfig property, initialised inline like the others. It carries TesterType, VersionDate, RatioA and RatioB, and the logic that decides when to redraw lives in that class. Preferences only has to persist it. I'm putting it through the same generic Read/Write pair as the keyboard shortcut prefs rather than a hand-written PlayerPrefs string. Its fields are plain properties with setters, so they should serialise through the same mechanism, and that keeps a ToString/parse pair from drifting out of step. Read and Write are keyed by nameof, so the stored key is "ABTestConfig" under k_KeyPrefix, and renaming the property later would orphan the saved group. A first launch with no stored value should leave the defaults in place: TBD and an empty VersionDate, which forces a draw. That depends on how Read treats a missing key, and I still need to check it.

The test should draw with ratio A at 1 and call SaveAll. It then builds a fresh Preferences with the ratios flipped and the NewTest overwrite method, and expects A to be kept. Changing the version date should then redraw to B. This pins down both the persistence and the keep-or-redraw rule.